The weighted random index pick is biased. It can return the first entry even when that entry's weight is zero, and it gives index 0 a slightly larger share than its weight. Each entry should be picked exactly in proportion to its weight, and a zero-weight entry never.

GetRandomValueIndex adds up the weights into max and draws a value from min 0 to max inclusive. It then walks the list with a running total and returns the first index whose total matches. A draw of 0 always matches index 0, even when that weight is 0. This is an off-by-one: the range holds max + 1 values but only max of them belong to weights. Starting the draw at 1 gives exactly max values, and each entry owns as many of them as its weight. A zero-weight entry adds nothing to the total, so it can no longer be matched. The alternative would be to stop the draw at max − 1 and make the match strict, but that changes both the bound and the comparison, while raising min changes only one.

The edge case is weights that add up to 0, including an empty list. Then min is 1 and max is 0. I still need to check what GetRandomInt does when min is greater than max. The code relies on no entry matching and returning -1, and the comment should say that. Tests should pin a leading zero weight that is never returned, picks that follow the weights over many draws, and -1 for all-zero and empty lists.